The test for the margin editing dialog covers only values set through the side editors. A value typed directly into the box model preview is never checked. The test should confirm that such a side is written to the rule and appears in that side's editor, so this path does not quietly regress.

Right now the test sets a margin through an editor. It then asserts that marginLeft reads "12px" on both the rule and the style, and closes the dialog. The dialog also holds a CSSBoxModelPreview in its _preview field. That preview lets the user click a side and type into an inline text box, txtBoxInput. That route feeds the same rule through different code, and nothing tests it.

I plan to drive the preview directly on the UI thread. I will call ShowTextBoxForInput with BoxMode.Margin and BoxSide.Bottom, then set the text box to "9". A bare number is a good edge case, because the result should come back with the px unit. The test should pin two things. The rule's marginBottom must read "9px". The editor at index 2 of the editors collection, cast to MarginUnitUserControl, must report Value "9px", which shows that the preview and the editors stay in sync. I assume index 2 is the bottom editor, but the editor order needs a look to confirm that. The dialog close stays last.